When a SOLTANO connection uses the TCP/IP channel, its Id has to be a literal IP address. A hostname fails with only the generic open error. Users should be able to configure a DNS name and have the connection open normally.

Today the TCP/IP branch calls IPAddress.Parse(this.Id) before pinging. A DNS name makes Parse throw, and the surrounding try rethrows that as the generic open error, so the user never learns that the hostname was the problem. The old comment even states the restriction. The ping (CallPingAsync with PingTimeout) and the later registration only need an IPAddress, so the fix belongs at the point where that address is produced.

I'll try IPAddress.TryParse first, so literal addresses behave exactly as they do now, and only if that fails call Dns.GetHostAddresses and take the first entry. Edge cases: a resolution failure throws a SocketException, and an empty result array would throw on the index. Both probably still land in the same generic error path, which is acceptable for now. The first address may be IPv6, which the ping should handle. The comment needs updating to describe the new behavior. Tests should confirm that a literal IP takes the same path as before, and that a name resolving to an address (for example localhost) gets pinged.